The comments on the remoting proxies misdescribe the code. RMacroButtonData's summary says its plain properties touch the wrapped object on the calling thread without Invoke, and its ActionItem setter comment says null throws. Both are wrong and send callers to needless workarounds. The comments should match what the code does.

The ActionItem getter and setter in RMacroButtonData both start with an InvokeRequired check and forward through Invoke. The class summary still claims that only the underscore-suffixed members, Assign and IsActionButton are marshalled. The setter already handles null: `value == null ? null : ...` stores null without ever reading Implementation, so null does not fail. Only a non-RActionItem value fails the cast. I'm fixing the comments, not the code, because the behaviour is the useful one. I'll reword the summary to say the properties, Assign and IsActionButton go through Invoke. Before I state that for every property, I still need to check that each one has the same guard.

The same two mistakes appear in sibling proxies: RServerInfo, RParamBlock2PLCB, RPointDataClass, and the paramblock descriptor with Paramdefs, Cd and DlgProc. Those need the same correction, including the getter notes that say there is no null check. A test should pin two things: assigning null to ActionItem clears Impl.ActionItem without throwing, and a call from a non-owner thread is routed through Invoke.